The client's end-to-end test suite walks through the hero jobs one by one, but job 5 has no coverage: the awakening of a rank 10 hero is never exercised. The suite needs a test showing that the awakening window refuses, and sends nothing, while the required item is missing. It also needs to show that once the Rank Stone is in the bag and the player confirms, the stone is spent and the hero becomes the awakened form from its table. Without this, a regression in awakening would go unnoticed.

The test class already covers the neighbouring jobs, such as job 6, the gear change window, using the same helpers: NewHero, GiveItem, PressYes, and the client's RunUntil, RunFor and Press. Awakening sits between them untested. I'll write a fact that drives the real UI the same way the other tests do. I won't call the server request directly, because the point is that the window itself gates the action.

The flow has two halves. First I create hero 1103 and open HeroRankUpAwakeningWnd through MainScreen. I wait until its singleton is active, then press m_AwakeningAccept. With the stone missing, no AlertYesNo should appear. I assert that its m_Self is null, which is the visible sign that nothing was sent. Then I give item 6002 and reopen the window with the hero's current entry from GData.PlayerParams.m_HeroDatas, not the stale local object. I press accept and confirm, then wait for uXID to become 1104 and check that the stone count drops to 0.

The edge to watch is the aftermath. Awakening probably plays HeroAwakeAnimWnd, and a test that ends mid-animation would leave the next test on the wrong screen. So I wait up to 15 seconds for the animation window to close and MainScreen to be active. Then I return to the main window, so later tests start from a clean state. The 1103→1104 mapping and stone id 6002 come from the game tables, which I should confirm before relying on them. No production code needs to change.